Setting the effective percentage to a very large finite value hangs or takes far too long. Values above 100 should still wrap into the range above 0 and up to 100 (250 becomes 50, exactly 200 becomes 100), but promptly for any size of input.

Right now `EffectiveValue` is wrapped by a loop that keeps subtracting 100 while the value is above 100 and not infinite. The infinity check covers only infinity. For a large finite double, the loop runs in proportion to the value's size. Once the value is big enough that 100 falls below its precision, subtracting 100 leaves it unchanged, so the loop never ends.

I want a single remainder step in place of the loop. `EffectiveValue % 100` gives the wrapped value directly. A remainder of exactly 0 has to become 100, so that 200 still maps to 100 and the range stays above 0 and up to 100. I keep the same guard: values at or below 100 are left alone, and so are infinity and NaN, since the comparison fails for NaN. Fractional values keep their fraction, so 250.5 becomes 50.5. Tests should pin down these cases: 250 gives 50, 200 gives 100, 100 stays 100, infinity stays infinity, and a huge finite value returns promptly with a result above 0 and at most 100.